The undo/redo property command in Sympholight.Undo.Workflow still expects the concrete DesignTimeBlockProperty type from a block's property lookup. The rest of the workflow model now works with property interfaces, so this code has to follow. Otherwise undoing and redoing property edits on workflow blocks breaks or no longer builds.

Both Execute and Unexecute look up the target property with block.FindPropertyByIdentifier(this.Identifier). They store the result in a local typed as DesignTimeBlockProperty and act only when it is not null. The model is moving to interface-based properties: other blocks keep List<IDesignTimeBlockProperty> and cast to IDesignTimeBlockProperty<T>. The lookup probably returns IDesignTimeBlockProperty now, so assigning it to the concrete type no longer fits. Casting back to the concrete class would fail or misbehave for any implementation that is not that class, so I type the local as IDesignTimeBlockProperty instead.

The null check and handled flag keep working as before. What I still need to check is that every member the command uses inside the null-checked block is on the interface. A test should pin that Execute applies the value, that Unexecute restores the old one, and that both return false when the identifier is unknown.